The SMI conversion code is hard to follow because several names say the wrong thing. The string passed to the SMI and SRT readers as "encode" is really the class name written into each <P Class=...> tag, not a text encoding. MergeSMI labels its inputs eng and kor in a way that does not match how callers think of the order. MakeFile's parameter shares the method's own name, and a region labelled as SRT builds SAMI text. Please make these names describe what the values are, while keeping the generated .smi files exactly as they are now.

GetDatafromSMI and GetDatafromSRT each take a path and a second string called encode. Neither method uses it to decode anything. It only fills the Class attribute in the string.Format calls that write the <SYNC Start=...><P Class=...> lines. The SRT reader also writes a second &nbsp; entry at Time2 to clear the cue. The SMI reader drops the source <P> tag along with its Class, and an existing comment already says the output supplies its own class from encode. The name makes a reader think of character encodings. That is made worse because MakeFile does deal with an encoding: it writes with Encoding.UTF8, which adds a byte order mark. I am renaming the parameter to className in both readers and in that comment, and leaving the format strings alone.

MergeSMI's doc comment says the first argument's block is written right after the header and the second follows it. It also says Sub_position only changes the order of the .ENCC and .KRCC style entries in the header. So the parameter names eng and kor say nothing about where each block ends up. Position does. I am declaring the parameters as kor, eng and writing kor first and eng second. That keeps the written order tied to argument position, so the output does not change for any caller that passes arguments positionally. I am not reworking Sub_position so it also moves the body blocks. That would change output, and the request is naming only.

The main risk is a caller that uses named arguments such as eng: or kor:. Such a call would still compile after the rename, but it would silently swap the two blocks. I need to check every MergeSMI call site before relying on this. Most likely they pass arguments by position. I also want to confirm which block callers pass first, because the MakeFile comment treats fname as the Korean path. It would be good for the new names to match what callers actually pass.

MakeFile has a parameter called MergeSMI, which hides the method of the same name inside its body. I am renaming it to content. It also names its StreamWriter sb, which reads like a StringBuilder, so that becomes writer. The method already computes justname and then recomputes Path.GetFileNameWithoutExtension(fname) when building full_path. Using justname there gives the same path: outpath, a backslash, the base name, then ".smi". The overwrite behaviour, with append set to false, stays the same.

Two smaller cleanups in the same spirit. In GetDatafromSRT, the declaration "SubtitleData tmp; tmp = new SubtitleData();" becomes a single initialised declaration. The region inside GetDatafromSMI called "Create SRT" is renamed to say it builds the SAMI format string, because that is what the loop produces. None of these touch control flow, the loop states, or the rule that skips cues whose text is exactly one space.

Since the goal is identical output, a test should run fixed SMI and SRT inputs with a known class name and compare the resulting file byte for byte with what the current code produces. That includes the UTF-8 byte order mark and the \r\n line breaks. It should also confirm that the first argument to MergeSMI appears right after the header, for both values of Sub_position, and that the output file name is the fname base name with .smi appended.